The results screen's selection handler for the date/emotion combo box is harder to read than it should be. It checks ResultsDateComboBox.SelectedItem for null twice, one check inside the other, which adds a pointless level of indentation. Further down, the chart update computes the strongest emotion's name and value into locals that nothing reads. Along with similar leftovers elsewhere in the project, this triggers compiler and IDE warnings and hides the real logic. The handler should be flattened and the dead locals dropped. What users see when picking "Всё", a single emotion, or a date must not change.

The selection-changed handler first checks that ResultsDateComboBox.SelectedItem is not null. Straight inside that block it runs the same check again, and only then does the real work. It tries to read the selected item as a ComboBoxItem and take its Content as text. "Всё" loads every emotion and redraws the chart. Any other non-empty caption is mapped through emotionMapping to its English key, and that one emotion is charted. Anything else is treated as a plain string date and passed to LoadResultsByDate. The inner null check can never fail, because the outer one already holds and nothing in between changes the selection. It is pure noise.

I plan to remove the inner check and move the body up one level. I'll keep the branch order, the conditions and the comments exactly as they are, so that behaviour stays identical. I could merge the outer null check into an early return, but the rest of the method is fine as it is and I want the edit to be obviously behaviour-preserving. So I'll keep the single outer if.

In the chart-update code, mainEmotionEntry is found with Aggregate over emotionValues. Its Key and Value are then copied into strongEmotion and maxEmotionValue, and neither local is read afterwards. I'll delete those two lines and leave the Aggregate call in place. Whether mainEmotionEntry is used further down still needs a look before I touch that too. It is worth noting that Aggregate throws on an empty sequence. Removing the locals does not change that, so it is out of scope here.

The same warning cleanup applies in a few other files. Several have similar leftovers: an unused emotion string from Postprocess, video and music folder paths that are built but never used, a redundant Convert.ToInt32 wrapped around reader.GetInt32, and is/cast pairs in the visibility converter that read better as pattern matches. The scores buffer in RunModel is sized by a hard-coded number, and emotionTable.Length keeps it in step with the label table. All of these should keep their current behaviour. I'd still confirm emotionTable.Length matches the model's output count.

A test should cover each of the handler's outcomes. Selecting "Всё" draws the all-emotions chart. Selecting a mapped caption draws that single emotion. Selecting a date string loads that date's results. The placeholder string goes through the date path and matches no rows. Setting SelectedItem to null should do nothing and must not throw.